The language enum `RENVAREXLaneguage` uses the cryptic members `AR` and `EN`, which screens compare against all over the app. Please give them readable names, `Arabic` and `English`, so language checks are self-explanatory. Screen behaviour must stay the same for every language.

Here the delete handler attaches `messageBox_Closed_All` to `MsgDeleteRecord.Closed`. It then shows an Arabic prompt when `_Lng` equals `RENVAREXLaneguage.AR` and an English one when it equals `EN`. Because the comparisons reference the members by name, renaming them in the enum breaks every such check until it is updated. That includes the flow-direction, title and `txtName.Name` logic in many other screens. I am doing a straight rename rather than keeping `AR`/`EN` as aliases next to the new names. Aliases would leave two spellings in circulation and defeat the point. The only edits in this handler are the two enum references. The prompt texts, `Buttons.YesNoCancel` and the two-`if` structure stay exactly as they are.

A few edge cases need a look. The numeric values of the members must not change. Any place that turns the enum into text, or parses it from stored settings or `CommonValues.Lng`, would probably see different strings after the rename. Some nearby comments still say "AR or EN" and may deserve updating. A test should confirm that the solution builds, that Arabic and English each show their prompt, and that `Closed` is still wired to `messageBox_Closed_All`.